The helper that auto-answers message boxes during UI tests sits as a public top-level type in the RennovelManager.Tests namespace, even though only the customer, password and network setting tests use it. Any other test file can see it and start relying on it, and its simple name can clash with a similar helper elsewhere in the test project. The helper should belong to the customer-screen tests alone, hidden from the rest of the namespace. Its behaviour stays the same: it still answers each message box with the given result and records the box's text.

Today BoxAnswerer is a public sealed class at namespace level. It runs a WinForms Timer at a 50 ms interval. On each tick it walks a copy of Application.OpenForms. For every visible form whose type name contains "MessageBox" it gathers text through TextOf, sets DialogResult to the answer given to the constructor, and closes the form. TextOf joins the control's Text, every non-public instance string field, and the text of each child control, recursing through children. The All property joins the collected texts with "|". Dispose stops the timer and disposes it.

The logic works. The problem is where the class sits and how visible it is. A public top-level type in the tests namespace is open to every test class, so it quietly becomes a shared utility that nobody designed as one. It also takes the name BoxAnswerer for the whole namespace, which blocks a different helper of that name in another test file. Only CustTests is meant to use it, so it belongs inside CustTests.

I plan to move the class unchanged into CustTests as a private sealed nested class, with its summary comment. Making it internal would still leave it open across the test assembly, and a new shared file would only make sense if other fixtures actually needed it. Nesting matches the stated scope. Because the type becomes private, it can no longer appear in the signature of anything public or protected on CustTests. The use sites are probably local variables in using blocks in the test methods, which work without change. Its own members can stay public, because the private class already limits who can reach them.

Before moving it, I need to search the rest of the test project for any reference to BoxAnswerer. Any other test class that uses it would stop compiling once the type is private to CustTests. I'm told no other code file changes, which suggests there are none, but I still want to confirm it. The existing using directives for Timer, Form, Application and List already cover the nested class, since it stays in the same file.

No new test is needed, because the behaviour does not change. The existing CustTests cases that open screens and raise message boxes should still pass, with the boxes answered and their text captured in All. A clean build of the whole test project is the real check: it shows that nothing outside CustTests depended on the old public type.